A repeating action button does not hold the UI ray correctly. When it is pressed and held, the ray should stay constant, and it should turn off when the button is released. Right now the ray state lags behind the button's real state, so holding a repeating button does not keep the ray on as it should.

In UIActionBtn.OnInput, a repeating button sets UIManager.instance.RayActive from controlState before base.OnInput runs. The base handler is probably the code that moves controlState to ACTIVE on a press and back on a release. If so, the check is reading the state from the previous event. On a press it still sees the old state and sets the ray to Inactive. On the release it may see ACTIVE and turn the ray on. The fix is to run the repeat branch after base.OnInput, so it reads the state the handler has just set. The normal-button branch has to stay before the base call. It sets Momentary only when ptr.evt equals whenToInvoke, and it must do that before the button fires so the ray is already momentary when the action runs.

The test should pin down both paths on the same menu button. First, with repeat true, a PRESS pointer event should leave the ray Constant, and a following RELEASE should make it Inactive. Second, with repeat false, a tap should still give Momentary and move the game to GamePlay. The test name needs to be broadened to cover the repeating case as well.